Items in our code-built battle setup are largely missing. Only the heal potion exists. Items that put a status on a hero have no icon to show and nowhere to put one. Level-ups and thank-you moments when a gem is handed an item have no sounds to pick from. Pooled pieces such as item effects, the level-up popup and figures, and the hero panel used outside battle are never registered. We want every consumable effect (cure, revive, star point, XP, attack up, bagel sandwich, star fruit, star discount) to be usable in a test battle, do its work and be used up, so item behaviour can be checked end to end.

Right now the battle setup collects its pooled prefabs from its own `Prefabs()` and from `Enemies.Prefabs()`, then builds the heroes and the three `GemGUI` panels. Each hero gets animator clips such as "block", and then there is the character switch. It gets no transform for status icons, no level-up or upgrade sound names, and nothing for a gem being given an item. The pool has no prefab named after `StatusEffect.ICON_TYPE`. So an attack-up item that adds a status and asks for its icon probably fails or shows nothing. The item effects themselves, and the level-up popup, figures and FX, also have to come out of the pool by name, so they must be registered before play starts.

I'm putting the item definitions and their prefabs in a separate builder that this file only calls into. I add its prefabs to the same list right after the enemies', so pooling stays in one place. I could grow this file's `Prefabs()` to hold every item, but the items need their own uid handling and a lookup by name for tests, and that belongs apart from the hero and GUI wiring.

The item builder also needs a hero panel for outside battle that matches the in-battle ones. So I'm lifting the field assignments in the body of the `GemGUIs` loop into a public `Panel(GemGUI)`. It fills the tap item, face sprite, level text, harmony bar and XP bar. `GemGUIs` calls it, and the other builder can reuse it without copying the bar offsets.

On each hero I make a "StatusIcons" child 50 units up and assign it to `bc.statusIcons`. I add "vo_levelup" and "vo_upgrade" to the player character's sound lists. Only when `bc` is a `GemBC` do I add "vo_thanks" to `givenItemSounds`. The cast is guarded so any non-gem battle character is left alone. The status icon prefab gets a `StatusIconSprite`, an `Animator` wired to its `animator` field, and an "Icon" sprite child for `sprite`. This is probably enough for the icon code to instantiate it under `statusIcons` and name it by the pool type.

Tests should drive each item through `PerformAction` and check its effect. Cure removes a debuff but keeps a buff, and revive brings a fallen gem back to a given hit point count. Attack up adds the status and puts a child named `ICON_TYPE` under `statusIcons`. The bagel sandwich adds a fifth player, star fruit raises the star count, and the discount zeroes an ability's star cost. Each check also confirms the item is gone from the inventory. A dropped star point should be used on pickup, not kept. The potion also needs an ally target type set elsewhere so the backpack flow can pick a target.